The logging helpers in the NSSModel namespace keep the formatted message in a local variable named galvorioSendMsg. That name says nothing about what the variable holds, and it suggests the text is being sent somewhere when it is only being logged. Anyone reading or debugging these helpers has to stop and work out what the variable is. Please give the local a plain, descriptive name in every helper where it appears. What gets logged must not change at all: same format calls, same level and same prefix.

In the helper near the top of the namespace, in OutputDebugMessage, and in OutputDebugMessage_F, the result of string.Format(sFotmat, objects) goes into a local called galvorioSendMsg and is then passed to WrapperUtil.OutputLog. In OutputDebugMessage_F the same local is reassigned. It becomes the "[NSS] [timestamp] " prefix, then sClassName, ":", the calling function's name, ", ", and finally the original formatted text. The name hints at sending a message, but the value is only ever a log line. I want a name that says that, and logMessage fits.

This is a pure rename of a method-local variable. Every use stays inside one method, so nothing outside these methods can refer to it, and I only need to replace each occurrence in the three methods. In OutputDebugMessage_F I keep the reassignment and the order of concatenation exactly as they are, so the original text still comes last. I leave the parameter sFotmat alone, even though its spelling looks off. Renaming it is a separate cleanup, and callers that use named arguments would probably break. I also leave both existing comments and behaviours as they are. One notes that literal braces in log text must be doubled, or string.Format throws FormatException. The other notes that the "hh" timestamp is a 12-hour clock with no AM/PM marker.

No behaviour changes, so a successful build is the main check. A quick sanity test could log a known format string through each helper and confirm that the text reaching OutputLog, and its level, are the same as before.